Correction results in the composition view go wrong when the text has several paragraphs or when the checker reports overlapping errors. Any single character of the paragraph separator breaks a paragraph, even when the full separator is not there. Error highlights drift after each paragraph break. An error starting inside the previous one crashes the view. Paragraphs and highlights should match the text the user wrote.

In HandleContext the text is split on ParagraphSeparator.ToCharArray(), so each character of the separator counts as its own break. A lone character that belongs to the separator then cuts a paragraph in the middle. Splitting on the whole separator string fixes that. Empty pieces are still skipped, as the comment says, probably in the loop body, so a run of separators still adds no blank paragraphs. In the correction pass, the separator is replaced with a single space before the sentences are cut at ". ". The error offsets count positions in that joined text. If the separator is longer than one character, every offset after the first break points too late. Replacing it with a run of spaces of the same length keeps the length intact, and the ". " split still works.

The run-building loop assumes errors are sorted and do not overlap. If error.StartOffset - lineStartOffset is less than startOffset, the Substring length is negative and throws. I drop such an error and also remove it from errors, so later code does not treat it as shown. Removing items during a foreach would throw, so the loop walks a copy made with ToList. Tests should cover a text holding only part of the separator (no split), a highlight in the second paragraph landing on the right word, and two overlapping errors (no exception, the first one kept).